When I edit a camera's rendering settings (for example, turning off AO or changing its first parameter) and then pick another camera, the edit does not stay with that camera. The settings need to remain per camera while I switch between cameras, not only after a save and reload.

Right now `renderingManager.Update` runs once per frame, taking the saved or loaded rendering and the last selected camera, and produces `managedRendering`. The rendering panel reads that and returns `liveRendering`, the values the user has edited. Nothing feeds `liveRendering` back into the manager. So the manager's per-camera set never picks up the edit, and switching cameras probably shows stale values. The cameras' own values already come back in through the load input. I'll do the same thing: after the panel update, call `renderingManager.Update` a second time with save false, `lastSelectedCam`, remove false, loaded true, and `liveRendering` as the loaded set, and discard its outputs. Reusing the existing load path avoids adding a separate "commit edit" input to the manager.

I still need to check that loading every frame doesn't overwrite the newly selected camera's values on the frame the camera switches. Passing `lastSelectedCam` rather than `selectedCam` is meant to keep the edit attached to the camera it was made on. The test should cover this. Edit camera 1 (AO off, 7.5), then pick camera 0 and check that it shows its defaults and that camera 1's live output starts with [0, 7.5]. Then pick camera 1 again and check that the edit is still there. After that, save and reload as before.